Before the app installs the second-screen USB driver, it decides whether the downloaded driver file can be trusted. Today that decision only checks that the file carries the expected signing certificate. A file whose contents were changed after signing, with the original signature block still attached, is therefore still treated as trusted and installed. The check should also confirm that the file's Authenticode signature actually matches its current contents. While in this area, the installer process object should be released once we are done with it, as should other short-lived handles.

The trust check reads the driver file from the app's local folder and calls X509Certificate.CreateFromSignedFile. It then compares GetCertHashString against CertificateHashString and sets isTrusted when they match. That comparison only tells me which certificate sits in the file's signature block. CreateFromSignedFile extracts the signer certificate without checking that the signed digest still matches the bytes on disk. So if someone alters the file and keeps the signature block, the thumbprint still matches and the file passes.

The thing that actually recomputes the file digest and compares it with the signature is WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action. I considered going through X509Certificate2 and building a chain. That only judges the certificate, not the file, so it misses exactly the case I care about. As far as I know, .NET has no managed API that verifies Authenticode over a file's contents, so I'll P/Invoke into wintrust.dll. I'll keep the existing thumbprint comparison and AND it with a new IsSignatureValid(filePath). The thumbprint pins the publisher, and WinVerifyTrust checks that the signature is valid for these exact bytes. Because of short-circuiting, the hash comparison runs first, so a wrong certificate never reaches the native call.

For the interop I need WINTRUST_FILE_INFO, marshalled as Unicode so pcwszFilePath is a wide string, and WINTRUST_DATA. I'll set dwUIChoice to WTD_UI_NONE so nothing pops up, and dwUnionChoice to WTD_CHOICE_FILE, with pFile pointing at an HGlobal copy of the file info. I'll leave dwStateAction at zero so no state handle comes back and no follow-up close call is needed. fdwRevocationChecks also stays zero, and I'm not changing that policy here. A return value of 0 means the signature verified, and anything else is untrusted. In a finally block I must call DestroyStructure before FreeHGlobal, so the marshalled path string is freed along with the buffer. Although cbStruct is computed with Marshal.SizeOf, the layouts still need to match the native field order and field sizes.

Edge cases: an unsigned file probably already makes CreateFromSignedFile throw before my check runs. It still needs a look whether the surrounding code catches that and leaves isTrusted false. A file signed by a different certificate fails on the thumbprint alone. A file that passes the thumbprint but has a broken digest now fails through WinVerifyTrust, which is the point.

Separately, in LaunchDriverInstaller the Process is never disposed, so I'll make it a using declaration. The same leak pattern appears elsewhere. The process list used when killing the installer should dispose every entry. The device-list query that only checks whether any device remains should free the list pointer it gets back.

Tests should pin down four cases. An intact file signed with the expected certificate is trusted. The same file with one byte flipped outside the signature is rejected. A file validly signed by another certificate is rejected. An unsigned file is rejected.